The asset-bundle-to-material loader ignores its `textureNameOnMateial` setting. It always swaps `mainTexture`, so a texture meant for another property, such as a normal or emission map, ends up in the main slot instead. It also leaks memory. When no material is assigned, it grabs the renderer's per-instance material and never frees it, so the copy outlives the component. The configured texture property should be the one loaded, restored and re-applied. Any material instance the component creates for itself should be cleaned up when it goes away.

Right now `Start` falls back to `GetComponent<Renderer>().material` when `targetMateial` is null. That call makes a per-renderer copy, and nothing ever destroys it. The texture swap reads and writes `targetMateial.mainTexture`. So do `OnDisable`, which puts `srcTex` back, and `OnEnable`, which puts `dstTex` back. `textureNameOnMateial`, which defaults to "_MainTex", is public but none of these paths use it. I'll switch all four places to `GetTexture` and `SetTexture` with that name. With the default, behaviour stays as it is today.

For the leak, I don't want to destroy `targetMateial` every time, because a material assigned in the inspector is a shared asset the component doesn't own. So I'll keep a private bool, set only in the fallback branch of `Start`. `OnDestroy` will destroy the material only when that bool is set. I'll put that check at the top of `OnDestroy`, before the existing restore and null-out logic. `OnDestroy` then sets `targetMateial` to null when `srcTex` is set, so the order matters. It's also worth checking whether putting `srcTex` back still makes sense once the owned material is gone.

A test should load a bundle with a non-default property name and assert that property changed while `_MainTex` didn't. It should also check that disable and enable restore and re-apply that property. Finally, it should destroy the component and confirm the instance material is destroyed when the component made it, and left alone when it was assigned.